Several local variables across the channel code have unclear names, such as `that`, `offset0`, `firstOrDefault`, `bee`, `building`, and `namedPipeHandle0`. These names make the timeout, offset, and buffer logic harder to follow. The variables should be renamed to say what they hold, and behaviour must not change.

In the request path, a single `MultiPartTimeout` is built from the caller's timeout. Its first `Next()` goes to `_Channel.SendMessage`, and its second goes to `_Channel.ReceiveMessage`, so the receive gets whatever time the send leaves. The variable holding it is called `that`. That name hides its role and reads like a reference to the current object. I am renaming it to `timeoutParts`. The two `Next()` calls stay in the same order, and the lock-holding and the `RelatesTo` check stay as they are.

The same cleanup covers sibling files. In `Read`, `offset0` becomes `startOffset`. The encoding-element loop's variables get names that say what they hold, and the last match still wins. `building` becomes `pathBuilder`, and `namedPipeHandle0` becomes `handleText`. Every one of these is a local rename with no change in logic. A test should therefore only confirm existing behaviour: the send and receive both get budgets from the same timeout, and the request returns the response whose `RelatesTo` matches the request's `MessageId`.